Two things are missing from the stage menu. First, when the player fails to beat a boss and the stage falls back to looping waves, there is no way to challenge the boss again. A "boss" button should appear only while that wave loop is running, and pressing it should restart the boss battle. Second, a party leader's active skill cannot be unlocked or levelled up from the menu. Players should be able to spend gold on it, one level per press. This should work only once the alliance level reaches the skill's unlock level and only if the player has enough gold. Without these, a player stuck in the loop has no way forward, and active skills stay locked.

Right now StageMenuController only wires up the passive skill nodes in Start, subscribes to prestige, and forwards the active skill buttons to TriggerActiveSkill. Nothing in the menu reacts to the stage's wave-loop state. StageScene keeps an isWaveLoopMode flag, and it is getting a public IsWaveLoopMode getter plus a boss time limit that sends the failed-boss-battle event. The menu needs a way to show a rematch. I'll add a serialized bossButton GameObject and cache the StageScene from the "Scene" object in Start. Each frame, Update will set the button active to match IsWaveLoopMode. Polling is simpler than adding new enter/leave loop events, and the flag already holds the truth. Pressing the button sends SendStartBossBattle, so the existing boss-start path does the work instead of the menu rebuilding the boss itself.

For active skills, the tests used to cheat with SetSlotSkillLevels and a SkillManager.Setup call. What I want is a real purchase: OnPushActiveSkillLevelUpButton(slotNo). It looks up the slot's alliance leader and reads the current level from BattleStatus. It returns early in three cases: the leader is null, Alliancelevel is below the master act_skill_rels_unitlv for the leader's first active skill, or StageGoldManager cannot cover CalcActiveSkillNextLevelGold. On success it spends the gold and raises the level by one in three places: BattleStatus, the leader's UnitData, and the live ActiveSkillData via SetLevel. Updating only the status would leave the running skill at its old level. Level 0 to 1 is what unlocks the skill, so the same path covers both the unlock and later upgrades. One edge case: the leader lookup happens before the null check. That is fine for the alliance index but worth keeping in mind.

The test scene builder has to create a "BossButton" child under the menu and pass it in as bossButton. Otherwise Update would hit a null reference.

Tests should check these points:
- With gold one short of the cost, the button leaves the level at 0.
- Adding the last coin lets the level-up go through, leaves gold at exactly zero, and sets the leader's ActiveSkillLevel to 1; the cut-in then plays.
- After the boss times out, the button is absent during the boss fight and present during the loop.
- Pressing it brings back a StageBoss at full BossHP, and the button is hidden again.